Opening the edit dialog for a data function creates a new modal form every time and never disposes it. Each visit leaves behind window handles and a form that stays hooked to the shared presenter. Repeated editing should release each dialog once it closes.

In the calling form, `EditDataFunctionView` is constructed with `this.Presenter` and shown with `ShowDialog()`. A Form shown modally is not disposed when it closes, so its handle and components remain until finalization. The edit view also stays subscribed to the presenter that it shares with this form. That presenter outlives the dialog, so the abandoned form remains reachable and keeps reacting to presenter events. I'll wrap the construction in a `using` block so `Dispose` runs right after `ShowDialog()` returns. If the dialog throws, it is still disposed before the existing catch logs the error. Setting `hasBeenCancelled` from the DialogResult stays the same.

The edit view's own `Dispose` needs to unhook from the presenter, probably by setting `Presenter` to null. Without that, disposing it is not enough. The pickers it opens itself, `ProviderFunctionsView` and the folder view, need the same `using` treatment. A test should open and close the edit dialog repeatedly. It should then check that the presenter no longer notifies disposed views and that cancel versus OK still decides whether this form closes.